The wolf vampire controller is hard to read because most of its locals are throwaway one- or two-letter names such as `a`, `c`, `cc`, `v`, `v1`, `v2`, `l`, `b` and `c_ctrl`. This makes the death fade, the jump and shock-wave logic, the shock-wave hit check and the save/load property slow to follow and easy to get wrong when editing. The same cleanup is happening in the sibling vampire controllers. Every local in this class should have a name that says what it holds. Gameplay, damage numbers and saved data must stay exactly as they are.

Right now the class works, but reading it means decoding each local. In the fade-out branch, `a` is the timer clamped to 1, `c` is the white colour whose alpha becomes `1f - a`, and `v` is the soul sprite's position. Inside that branch, `cc` and `a2` drive the bear soul's alpha once `timer` passes 2. In the jump code, `v`, `v1` and `v2` mean three different things: the shock-wave spawn point with y set to 0, the collider offset reset to `box_collider_pos_y` on landing, and the offset adjusted by the sine height during the jump. In `checkShockWave`, `l` is the array of raycast hits, `a` is one hit, `b` is the "already hit" flag, `i` is a stored instance id and `c_ctrl` is the enemy controller. The save property packs a bit flag into `v` and the payload into `b`.

Nothing here is broken. The problem is only readability. The worst case is `a`, which means a fade amount in one method and a raycast hit in another. Likewise `v` is a position in two places and a bit field in the save code. I want each name to describe its role: `fade`, `color`, `soul_pos`, `soul_color` and `soul_fade` for the fade, `pos`, `ground_offset` and `jump_offset` for the jump, and `hits`, `hit`, `already_hit`, `hit_id` and `enemy_character` for the shock wave. In the save code, `flags` holds the packed booleans and `data` is the byte array. `enemy_character` matches the name I'm using in the melee hit method and in the Lance controller, so the same concept reads the same way everywhere.

I'm keeping this to renames only. It's tempting to also tidy the repeated `hit.collider.transform.GetComponent<CharacterController>()` call that comes right after the controller is already fetched, and to pull the repeated damage arithmetic into one helper. Both would change more than names and mix two kinds of review, so they can wait. `y` in the jump code stays as it is, because it really is the vertical offset. The Ukrainian comments also stay.

The main risk is C# scoping. A new local must not clash with another local in an enclosing or overlapping scope (CS0136/CS0128). `pos` and `ground_offset` sit in nested blocks inside the jump branch, and `jump_offset` is in the block around them. All three names are distinct, so that's fine. `hit` in `checkShockWave` needs a check that nothing else in that method is already called `hit`. The melee method already uses `hit` for its own loop, but that's a separate method. I also still need to look for fields named `color`, `flags`, `data` or `pos` on this class or on `CharacterController`. A local with the same name would compile but quietly shadow the field inside that block. In the save setter, `value` is the property keyword and must not be touched. Only the unpacked int becomes `flags`.

Nothing outside this file depends on these names, because they are all locals. The sibling controllers (Lance, Magician, Crossbow) get the same kind of rename separately, and none of their public surface is involved.

For tests, the point is to prove behaviour is unchanged. The save getter must still write `wait_timer`, `jump_timer`, the flag int and `animation_timer` at slots 0 through 3. The setter must still read the flag from slot 2 and the timers from slots 1 and 3, so a saved wolf mid-jump reloads with the same `jump` state. A shock wave over several bears should hit each instance once, respecting `shock_wave_hist_ids` and its length limit, and should hit the base once via `shock_wave_base_damage`. The death fade should still drive sprite alpha from 1 to 0 and fade the bear soul after 2 seconds.